The server certificate callback that AuthTokenManager installs accepts certificates it should refuse. An untrusted self-signed chain still passes, and so do a certificate for the wrong host name and a missing certificate. Only certificates that actually check out should be accepted for the balance service.

Today the callback sets X509VerificationFlags.AllFlags on the chain it builds. That tells chain.Build to overlook every kind of chain problem, so the isChainValid branch probably never refuses anything. Whatever happens in the chain-error handling, the callback then ends with an unconditional return true. RemoteCertificateNameMismatch and RemoteCertificateNotAvailable therefore never reach a refusal. I switch the flags to NoFlag so that an untrusted root or an invalid chain makes Build fail. I keep the existing online, entire-chain revocation settings as they are.

At the end I return true only when no policy error remains other than RemoteCertificateChainErrors, which is the one the block above has already judged. I mask that bit instead of writing sslPolicyErrors == None because the chain path is the one place with its own reasoning. Dropping the mask would make that work pointless.

The test takes the installed callback through AuthTokenManager.instance and should pin three cases. No errors returns true. A self-signed certificate reported with chain errors returns false. A name mismatch returns false.